The cloud sync tests carry their own private copies of helpers that the sync tests already have: switching to a test device, running the host until a condition holds or the sync ends or asks something, answering a dialog, reading the last dialog message, checking for a toast, editing an entry, and waiting past the sync's time margins. The copies have already drifted apart in naming and detail, and any fix to how a sync is awaited has to be made twice. The cloud tests should use the same helpers as the sync tests, with each helper written once and behaving the same in both classes.

SyncTests holds a set of private static helpers. SwitchTo points DeviceHost.DataDirectory at the device and restarts it. RunUntil keeps calling DeviceHost.RunUntilIdle(50, 1500, 200) until the condition holds or 30 seconds pass. WaitForSync waits until a dialog appears or SyncManager.SyncFeedbackHost becomes null. Answer presses a dialog button and then waits for the sync. Message returns the last dialog's "message: " line. Edit rewrites an entry's text. Toasted looks for a localized toast in the log. WaitPastTheSyncMargins sleeps until Settings.NewDatabaseDate plus a given number of seconds. CloudTests has near-identical private versions of all of these: Until, UntilSyncEndsOrAsks, Answer, Message, Toasted, Edit, WaitPastTheMargins with a fixed 6 seconds, and an inline copy of SwitchTo inside Use.

The simplest place for a single copy is where the helpers already live. I want to make those SyncTests members internal and have CloudTests import them with a using static on Diarium.Tests.SyncTests. SyncTests is a public class in the same test assembly, so internal is enough. Moving the helpers into a new shared class would also work, but it would touch every call site in SyncTests and add a file just to hold them. Members that only SyncTests needs stay private: SyncWithWebDav, WriteTwoEntries, StoredPicture and its constants. A using static import only brings in accessible members, so those stay hidden, and Day1, Day2 and the photo data in CloudTests cannot clash with them.

In CloudTests, Use keeps ForgetLogins and then calls SwitchTo. The sign-in wait switches from Until to RunUntil with the same condition, and the final wait becomes WaitForSync. Every caller of WaitPastTheMargins has to become WaitPastTheSyncMargins(6) so the margin stays the same. The local Answer, Message, Toasted and Edit go away, and CloudTests must not keep any member with one of those names, since its own member would take precedence over the imported one.

One difference needs checking. The CloudTests Until always ends with a plain DeviceHost.RunUntilIdle() after its loop. I still need to confirm that SyncTests.RunUntil does the same after its while loop. If it does not, the cloud tests could check state before pending work has drained. The CloudTests Answer also waited through its own copy of the sync-or-ask condition, which is the same condition WaitForSync checks, so that wait does not change.

No new test is needed, because both suites already use every helper. The check is that the cloud tests still pass with the shared helpers, especially sign-in followed by a sync, dialog answers, and edits made after the margin wait, and that SyncTests behaves exactly as before, since only the visibility of its members changes.